Two names in the designer's helper code are misspelled: the namespace holding the compile-and-run helper is "Proceess", and the save-dialog class is "GUIdDialogs". They should carry proper, consistent names so the code reads cleanly and callers stop relying on the typos.

Today the run branch writes sbcode to prog.sb under Program.Directory, then calls Proceess.Process.Compile and Proceess.Process.Start. The save branch calls GUISaveFileDialog.GUIdDialogs.SaveSb("sb", "") and writes the file only when the result is not empty. Both names are typos. I am moving Process into the GUIDesigner namespace, which the caller already imports, and fixing the class name to GUIDialogs. I could keep the old namespace and only fix its spelling, but that would add yet another namespace when GUIDesigner is already there.

Because Process also names System.Diagnostics.Process, I qualify the calls fully as GUIDesigner.Process instead of relying on a using. The using for Proceess has to go from the caller that imports it. Any other references to Proceess or GUIdDialogs probably need a search. Behaviour stays the same: the write still comes before the compile, and a cancelled save still writes nothing. A build that compiles is the main check. A quick run and save then confirms that prog.exe starts and that cancelling the save leaves no file behind.